When service records are loaded and linked to their lookups, any record whose serial number has no matching device record ends up with its serial number reset to 0. The entered serial number is lost and cannot be shown or traced. Such records should keep their original serial number.

In the loop that resolves lookups for each item, I assign `item.Device = Device_dict.TryGetValue(item.SERIAL_NBR)`. When the serial number is missing from `Device_dict`, this lookup probably returns null. The existing comment says the `Device` setter then sets `SERIAL_NBR` to 0. So a serial number without a device record gets wiped as a side effect of linking. The other lookups, `ServiceStatus`, `DiagnosticStatus` and `ServiceList`, keep using plain `TryGetValue` assignment. I leave them alone because this issue is about the serial number.

I could change the `Device` setter to leave `SERIAL_NBR` alone on null. That setter probably serves other callers who clear the device on purpose, so I would rather not touch it. Checking `ContainsKey` first and assigning only when the key is present keeps the setter as it is. In the missing case, `Device` is simply left unassigned. A test should load an item whose `SERIAL_NBR` has no device record and check that the serial number is unchanged. It should also check that an item with a known serial still gets its `Device` linked.